The cardex-posting tests leave the operations database in a changed state after they finish. Every run wipes the whole parameter table and writes its own parameter row, so the shared '0001' row that other tests and screens rely on loses its other settings. The movement, document, stock, supplies, warehouse, branch and VAT rows the tests create also stay behind after the last test. Each test should leave the database as it found it, with the parameter row kept and only its sale-day fields changed. That way the rest of the suite runs the same no matter what order the tests run in.

Right now the constructor loops over OpeMov, OpeDoc, OpeCua, OpeIns, OpeAlm, OpeSuc, OpeIva and OpePrm and deletes everything in each. It then inserts a fresh OpePrm row with key '0001', setting only OpePrm_FecVta and OpePrm_UltNumSuc. Every other column of that parameter row is lost, and anything else that reads OpePrm probably relies on those columns. Dispose only removes the SierraDocs folder on the working drive, so the test's rows outlive the test. The other test classes are moving toward cleaning up both before and after each test, and this class should do the same.

I'll keep OpePrm out of the delete loop and change only the two fields the test cares about, with an UPDATE on the '0001' row. The table emptying goes into one shared helper, Vaciar, which both the constructor and Dispose call, so the list of tables lives in one place. Dispose then also sets OpePrm_FecVta and OpePrm_UltNumSuc back to NULL before it removes the log folder. Restoring NULL assumes the row starts with those fields empty. I should check what Entorno.Preparar seeds. If it seeds real values there, I'd need to save them and restore them instead.

There are a few edge cases. An UPDATE quietly does nothing if the '0001' row is missing, which would leave the test with no sale day and a confusing failure. So I need to confirm that the setup always creates that row. Vaciar still empties whole tables rather than just the test's own rows, which is no worse than today. A test should check that after Dispose the '0001' row still exists and its other columns are unchanged, and that the emptied tables hold no rows.